The HIDM catalogue controllers, starting with HoatChatController, carry leftovers. Each one keeps a static Entities context that is built when the class is first used and is never disposed. Each save, delete or bulk method also clears a parameter list it has only just created. This makes the classes harder to read and ties every controller to an Entities instance it probably never touches. Please tidy these controllers so they hold only what they use, and keep what each stored procedure receives exactly as it is today.

HoatChatController declares a private static Entities db next to the logger and the user property. The field lives for the whole process, is shared by every caller and is never disposed. The class's data work goes through DatabaseOracle with OracleParameter lists, so db looks unused. Before deleting it I confirm that no method here references db, because the build only stays clean if nothing does. The same field appears in GiayChuyenVienController and the other HIDM controllers, so I remove it there too. I also fix any doc comment that still describes the context.

The other leftover is lstParam.Clear() called right after new List<OracleParameter>(). A new list is already empty, so that call does nothing. Each method's first Clear() can go without any change in behaviour. The bulk method that loops over lstHoatChat is different. It keeps the list across rows, and its comment says it is cleared on each pass. The Clear() inside that loop must stay, or parameters from earlier rows would build up and reach the procedure again. I only drop the one before the loop.

I could turn db into a per-call context with a using block. Nothing needs a context here, though, so deleting it is simpler. Tests should check that each procedure still gets the same parameters, in the same order and with the same names. The bulk loop should send only the current row's parameters on each call. An empty list should still make no call and return as it does now.